The transport screens refer to the UI language through the `RENVAREXLaneguage` enum, but each screen spells its members differently: `AraB`/`Eng` here, `A`/`E` in some screens, `ARABIC`/`ENGLISH` in others. Only one set of names can match the enum, so the project cannot build cleanly, and the naming is confusing to maintain. I want every screen to use the same two members, `Arabic` and `English`. Arabic users should still see the `_A` name columns and English users the `_E` columns, exactly as before.

This screen picks a name to show based on `_Lng`, a `RENVAREXLaneguage` value. It does this in two ways. When a search window returns, a conditional chooses the dictionary key from `searchBasicWin.ReValueDic`. `RENVAREXLaneguage.AraB` selects the `_A` key, and any other value falls back to the `_E` key. That covers the item name and the from/to load-unload names. When a grid row is loaded into the side panel by `vRowIndex1`, an if / else-if chain is used instead. `AraB` fills the name boxes from the `_A` properties, `Eng` fills them from the `_E` properties, and any other value leaves the boxes holding whatever text they already had.

The trouble is the member names. This file uses `AraB` and `Eng`. Other transport screens compare against `A`/`E` or `ARABIC`/`ENGLISH`. These are all meant to be the same language enum, so at most one of those spellings can exist at a time. The enum is probably being settled on `Arabic` and `English`, and every reference has to follow. Otherwise the screens that use the old spellings stop compiling.

I am renaming the references rather than adding aliases to the enum. Aliases would keep three spellings alive for the same two values and leave the same confusion for the next person. An extension or helper such as an `IsArabic` check is also something the code hints at, because the pattern repeats so often. But it would change the shape of every comparison. That belongs in a separate cleanup, not in a rename. So I keep each comparison exactly as it is and only swap the member name. The ternaries stay ternaries, so anything that is not Arabic still reads the `_E` key. The if / else-if chains keep their current behaviour too: a value that is neither `Arabic` nor `English` still leaves the name box untouched. The nearby comments still describe that fallback correctly in substance, even though they mention the old spelling.

One edge case is the search-result path. For non-Arabic users it reads `_E` keys straight from `ReValueDic`. As the existing comments warn, those English keys must really be present in the returned columns, or the lookup will fail. The rename does not touch that dependency. Still, it is worth remembering when checking the English path after the change.

Beyond this file, every other screen that compares `_Lng` needs the same treatment. The account name lookup and the expense line builder currently use `A`/`E`. The load-unload and item lookups in another screen use `A`. The grid column naming in yet another uses `ARABIC`/`ENGLISH`. Any further screens that reference the enum need a look as well. The simplest check is a full build after the enum is renamed, because any missed reference will fail to compile. I also want to make sure nothing persists or serialises the enum by member name, since a stored `"AraB"` string would no longer parse.

A test should pin down behaviour, not spelling. With `_Lng` set to `Arabic`, picking a result from the search window and loading a grid row should fill the item name and both load-unload names from the `_A` values. With `English`, the same actions should fill them from the `_E` values. A third case should set a language other than those two when loading a grid row, and check that the name boxes keep their previous text. That confirms the else-if chain did not turn into an unconditional branch during the edit.